When a user exports an effect as a preset or shares it to the community after moving a control, the saved entry records the moved value either as the initial value or as the default, never both. Reopening it gives an inconsistent control: it starts at one value but resets to another. The moved value should be stored as both the initial and the default value.

Today `ControlValueSerialization` covers initial values only, defaults only, or nothing. `Entry.Serialise` and `User.CreateCommunityEffect` each switch on that mode and call either `ModifyMetadataControlInitials` or `ModifyMetadataControlDefaults` on the source. Export as Preset and Share to Community need the moved value to be the control's starting value and also what it resets to. I could make the callers serialise twice, but that is clumsy. I would rather add a mode that means both, and handle it in both switches by calling the initials and the defaults modifiers one after the other. The enum's summary comment needs to mention the new mode. Any UI call sites that pick a mode still need a look, so that they pass the combined mode.

In the effect test I will export the moved vignette with the combined mode. Then I reload it through `PresetPromptEffect` and check that "amount" has 0.9 as both its value and its default. In the account test I will move "strength" to 0.6 and share the effect. Then I parse the stored effect.json metadata and check that its "initial" and "default" fields are both 0.6.